When the parameter editor runs under Mono, the combo-box cells for parameters with named values are broken. The grid shows the raw numeric key instead of the label. A label chosen from the drop-down is not turned back into its key. The drop-down opens on the first item rather than the current value. On .NET the same grid works properly. The combo cells should show labels, store keys and open on the current value on both runtimes, so that Mono users can read and edit these parameters correctly.

The combo cell class takes its items from a DataSource that is a list of KeyValuePair<long, string>, keyed by value with the label as text. It already looks up Data.Definition.ValueSettings to decide whether the current value is one of the defined keys. On .NET, DisplayMember and ValueMember do the mapping between key and label for display, parsing and the selection in the editing control. Mono's DataGridViewComboBoxCell does none of this. It formats the bare key, cannot parse a label back, and leaves the editing combo on index 0.

My plan is to override GetFormattedValue, ParseFormattedValue and InitializeEditingControl in the cell itself. Reconfiguring the column or swapping in another cell type would spread the workaround further. Formatting walks the list and returns the label whose key equals the value. I skip empty labels so that a blank entry does not hide the key, and fall back to the base class otherwise. That fallback covers values outside the list, which the existing check already flags. Parsing does the reverse and falls back the same way. After the base initialises the editor, I set SelectedValue on the editing ComboBox to GetValue(rowIndex). If DataSource is not that list type, the loops run over an empty list and the base behaviour stays.

The row setup needs a change too. Mono's cell indexer inserts rather than replaces, so assigning Cells[2] would shift the later columns. That code has to remove the old cell and then insert the edit cell. Tests should pin down four things: the label is shown for a known key, the key is shown for an unknown value, a chosen label stores its key, and the editor opens on the current value.